Choosing "No" on the quit prompt breaks the screen underneath it. If the prompt covered the pause or crash panel, the game unfreezes behind that panel and the sound starts again. If it covered the win screen, the crash panel comes back instead of the win panel. Declining to quit should restore exactly the state the prompt covered.

Right now `No()` always calls `audio.Play()` and sets `Time.timeScale = 1` before it decides which panel to reopen. That is correct only for a running race. For pause and crash it unfreezes time behind a panel that should stay frozen. The win case has a second problem. Hitting "win" sets `q`, the same flag a crash sets, so the `q` branch cannot tell the two apart and always reopens `crashpanel`. I'll add a `w` flag that is set next to `q` on a win. The `q` branch then shows `winpanel` or `crashpanel` depending on it. A separate branch is not needed, because win and crash share the same precedence below pause. I'll move the sound and the timescale change into the branches that need them. The race branch gets both. The `t` branch only resumes time. Pause, crash and win leave both alone. I should still check whether `w` needs resetting anywhere that `q` is reset.

The test should check three things. After "No" from crash or pause, timeScale is still 0. The pause case still lists the music as playing. After "No" from a win, `winpanel` is shown.